An update that opens the media archive ReadWrite through OpenMedia, and then reaches a packed file whose folder names the media archive, should not open that archive a second time. The update needs to keep writing through the single handle that is already open.

Right now TryOpenContainer for the media name only checks whether mediaOpenTask is null. OpenMedia probably sets mediaContainer without going through that task, so when an update has already opened media ReadWrite and then calls TryOpenContainer, a second background open starts. The comment inside the task says the field is set before the open finishes, so the handle already in use would likely be replaced by a fresh one. The update's writes would then go through a different handle than the one it opened. That is wrong in itself and may also clash with the ReadWrite handle that is still open.

The fix I want is to also skip the open when mediaContainer?.IsOpen is true. A closed or null container still gets opened as before. Another option is to have OpenMedia set mediaOpenTask, but that would change how WaitForOpenAndLock behaves. I need to check that WaitForOpenAndLock still returns true when no task was started. The test should open media ReadWrite, then call TryOpenContainer and WaitForOpenAndLock, and assert that GetContainer returns the same instance as MediaHandler. I also update the doc comment to describe this.